The animation event handler matches incoming event names ("Step", "AttackStart", "AttackPeak", "AttackEnd") against string literals typed inline. A typo or a rename on the animation side silently breaks steps or attacks. The names should come from one authoritative place shared with the model code.

Right now HandleAnimationEvent compares eventName against four hard-coded strings and dispatches to HandleStep, HandleAttackStart, HandleAttackPeak or HandleAttackEnd. The same strings probably also appear wherever the attached model raises these events. Nothing ties the two sides together, so a mismatch is never flagged; the handler just stops reacting. I'll compare against named constants on AnimationModel instead, such as AnimationModel.STEP_EVENT, so the producer and consumer share one definition. This is the same cleanup as the door code, which is replacing its literal 15 collider depth with GameScene.DOOR_COLLIDER_DEPTH.

I'm keeping the if/else chain rather than switching to a switch statement or a dictionary. That form only works if the constants are compile-time const, and I don't need to restructure anything. The constants must keep the exact current string values so existing animation clips still fire. I still need to check where AnimationModel emits events and make it use the same constants. A test should feed each name to the handler and confirm the matching Handle* method runs, and that an unknown name does nothing.